The interview controller still refers to the survey context and outbound message types by their old GeoPoll names. Those types now carry Quavivio names in the shared processor library, so this controller no longer lines up with that library. Its field and its SetSurveyContext property and method should use the renamed types.

Right now this controller keeps an OutboundGeoPollMessage in _currentOutboundMessage. It exposes SurveyContext as a GeopollSurveyContext, and SetSurveyContext takes that same type. The shared library's context type now goes by QuavivioSurveyContext and its outbound message by OutboundQuaviVioMessage. Every page, view model and message factory that passes the context around has to follow that. I am making it a straight type substitution. I am not adding an alias or a wrapper to keep the old names alive, because a shim would leave the two names side by side and the codebase would stay half renamed. The behaviour in SetSurveyContext stays as it is, including treating a null context as not using GPS.

This controller's SurveyContext is read by callers such as the view model that pulls InterviewController?.SurveyContext, and those callers have to move together with it. So the other pages need the same renaming: the call-back page, the startup routing cast, CreatePageLoadMessage and the finish and no-contact helpers. The method SendOutboundGeoPollMessageResponseMessage keeps its name, and the parameter geopollSurveyContext keeps its old name too; both could be renamed later. Nothing here changes at runtime, so the real check is that the solution compiles. A test should pin down that a null context still turns GPS off.